Setting the Excel11 control's size from code, or loading a page, currently makes the control raise a spurious Resize event, as though the user had resized Excel. Only a size changed inside Excel itself should raise Resize, so that page logic reacts to real user resizes and not to its own changes.

The control's setExcelSize positions Excel's window with offsets, and timer2 later reads Excel's size back and compares it with nW and nH. When the control is resized programmatically, those stored values are stale. The next timer2 tick therefore sees a difference and raises Resize, even though nothing changed in Excel. The fix is to store this.Width and this.Height into nW and nH inside setExcelSize before moving Excel's window. Then timer2 only sees a mismatch when Excel's own window changes size. I could instead suppress the event with a flag around the call, but updating the baseline is simpler and also covers the load path.

The tests should pin this down. In the load test, after pumping for 2500, the event list should be empty. In the resize test, I can drop the pump-and-clear workaround after setting p.X.Size and p.Do(1). A SetWindowPos on Excel's window should still produce "Resize " and a size of 500 by 200.